Several ground and adjacent-room heat-loss results come out wrong. For a neighbouring space, the weekend temperature difference is taken against the neighbour's weekday temperature, not its weekend one. The floor-on-ground U value does not match the standard formula. The horizontal and vertical edge-insulation corrections come out with the wrong sign, so adding edge insulation raises the slab loss instead of lowering it. These errors distort transmission losses and season energy totals. The results should follow the standard equations: weekend uses weekend, and insulation reduces loss.

In the two branches that handle a neighbouring element, the code already reads both the neighbour's weekday and weekend internal temperatures with GetTetaCelcius. It then computes td_θit_WE by subtracting the weekday value, teta_it_WD_pear_Celcius. The comment calls this deliberate, but the weekend value is read and then never used, and a weekend loss against a weekday neighbour makes no sense. I'll subtract teta_it_WE_pear_Celcius in both branches and drop the misleading comments. That is the whole fix there.

The slab U looks like the standard floor-on-ground expression with mistyped parentheses. The formula is 2λ/(πB' + dt + 0.5z') times ln(πB'/(dt + 0.5z') + 1). The current code leaves dt out of the denominator. It also divides only πB' by dt and then adds 0.5·z' outside the division. I'll correct both groupings. The existing comment about z' still holds: a room above ground gives a negative zprim_feet, which can make the log argument or the denominator zero or negative. That edge case stays as it is and is not something this change handles.

The edge insulation corrections in GetDeltaPsiHorizontal and GetDeltaPsiVertical return (λ/π)(ln(D/dt+1) − ln(D/(dt+d')+1)). Since d' > 0 when the insulation is better than the ground, the second log is smaller, so the result is positive. Added to the slab's linear loss, that increases it. The standard form is the negated expression, so it is negative whenever insulation helps. I could swap the two log terms, but negating the whole expression keeps the shape aligned with the 11.3.17 and 11.3.18 references and makes the sign fix obvious. I'll also update the horizontal comment to say the value is negative, so insulation lowers U. The note about a zero liamda_h giving infinity in Lh stays. When d' is negative, meaning the "insulation" conducts better than the ground, the term turns positive. That is physically consistent. The 2·Dv doubling in the vertical case is unchanged.

Related fixes in other files use the same standard-conformance reasoning. The Hge horizontal term gets Exp(−D/δ). The ventilation energy stops multiplying 24 by the daily hours. The sky radiation term loses its Math.Abs, so opaque elements can lose heat to the sky. Those are separate edits. Here I only need to make sure the callers that sum these psi corrections don't clamp or negate them again. That probably needs a quick look where GetDeltaPsiHorizontal and GetDeltaPsiVertical are consumed.

A test should build a slab with known area, exposed perimeter, wall thickness and edge insulation. It should check that the computed U matches the corrected formula numerically, and that the slab loss with edge insulation is strictly lower than without. A basement floor with a depth below ground level should check that z' enters inside both the denominator and the log argument. For neighbours, a test should set different weekday and weekend temperatures on the adjacent room and assert that the weekend difference uses the weekend value.